The "Calculating price of outward stock" menu (TSCalculatingPriceOutward) has no screen. The stock cost calculation behind it exists and is used by product entry, store change and the Excel import, but a user cannot open the menu to see a month's stock with its average price, or to put that price on the month's issues. Issue prices have to be corrected some other way, so issue amounts can disagree with the stock valuation. The menu should open a screen with a period that defaults to the current month, list stock per product, currency and store (when stock is kept by store) with average price and remaining stock, and write that price to the period's issues.

The class frmCalculatingPriceOutward is a plain class holding the calculation routines, such as SetBaseInventoryCalculateNotByStock. Each takes the five result sets of getInventoryStock or getInventoryStockNotByStore: opening stock, inputs, outputs, inputs without VAT and outputs without VAT. It returns one row per product and currency, plus store when stock is kept by store. Its summary says the menu's screen is missing and that the calculation was written from its callers. So the calculation is there, but nothing shows it and nothing writes a price back.

I will make this class the screen itself, a partial XtraForm. I could write a separate form that calls into it, but the menu name already points here and the routines belong with the screen. The catch is that product entry, store change and the import probably construct the class just to calculate. With this change each construction also builds controls, sets fonts and runs ucDate31.init against Common.VarCARRYFORWARD_YMD. Building a form without showing it is harmless in WinForms. I still need to check that every caller runs after Common and the language manager are set up.

The screen holds a ucDate3 period that defaults to the first through the last day of the current month, Search and Calculate buttons, and a read-only grid. It loads on Shown. getPriceTable picks the procedure from Common.INVENTORY_TYPE and runs it five times, once per result set. It passes the results to the by-store or not-by-store calculation, which I must confirm is reachable through a single calculate call. It then adds AVE_PRICE, STOCK_QUANTITY and STOCK_AMOUNT. The summary's formula must hold: (opening amount + input amount) / (opening quantity + input quantity), rounded to three places and set to 0 when that quantity is not positive. The INPUT_* columns are decimal and the OPEN_* and OUTPUT_* columns are double, so the casts must follow those types. A DBNull in any of them would throw, so I should check the calculation always fills them. Stock left is the opening quantity plus inputs minus outputs, priced at the average.

setOutputPrice gets every issue through InventoryOutput.SelectDataSet("1"). It keeps the issues whose INVENTORY_YMD, formatted as yyyyMMdd, falls inside the period, both ends included, using ordinal string comparison. It matches each on PRODUCT_CD and FC_TYPE, and on STORE_CD only when stock is by store. Through Net_SetInventory_Output in mode "2" it writes the average as both the unit price and the moving average, with the amount as quantity × price rounded to three places. Every other field passes through unchanged, with Common.VarSTOCKCALCNO as the calculation number. An issue with no matching price row is left untouched. The method returns the number of issues updated. It refreshes the grid only when the handle exists, so it can be called without showing the screen. The text helper used for matching must return the column as a string in a null-tolerant way, so I need to check that it exists or add it.

Other parts have to change too. The TSCalculatingPriceOutward menu item must open this form. The language keys ACCESS_MENU_NAME_64, btnSearch and btnCalculate must exist. The inward-price form being added alongside works on the same pattern.

A test should pin several things down. With a known opening stock and known inputs, the average and remaining stock must come out as expected, and a zero quantity must give a price of 0. Issues on the first and the last day of the period are updated, and issues outside it are not. By-store matching keeps stores apart, while not-by-store matching ignores the store. The amount written equals quantity × price, and the returned count equals the number of issues updated.